The CLI command classes carry a lot of throwaway locals: a dynamic `category` that is only copied into the search spec, a dynamic `dummy` used to drive switch statements, `InsertRequest` temporaries that exist only to be passed straight to `hxSvc.Add`, and explicit `spec = null` lines after the search call. They add noise, make the intent harder to read, and hide which values are actually dynamic. I want these command files tidied so the code says directly what it does. Behaviour must not change: same containers, same filter handling, same history inserts and output.

In the search command, the container is chosen by checking whether `request.command` is "log" or "revert". If it is, the code searches `histcontainer`; otherwise it searches `container`. The result goes into a dynamic local `category`, and that is then assigned to `spec.container`. The filter switches read `request.filter?[0]` and `request.filter?[1]?` into a dynamic `dummy` and switch on that. Inside the `SearchCall` using-block, `spec` is set to null with a comment saying it is not used again. In the log branches, an `InsertRequest` named `logins` is built for `histcontainer` and then passed to `hxSvc.Add`. None of these locals does real work, so I can inline each one.

The point that needs care is the switches. Switching on a `dynamic` variable is no different from switching on the `string` that `ToString()` gives back. That holds only while `request.filter` is dynamic, which it probably is. If so, the switch expression is still dynamic after inlining, and case matching over null and string literals should behave the same. Nulling `spec` has no effect, because the search call has already been made and nothing reads `spec` afterwards. Inlining the `InsertRequest` keeps the order of work: `_id` is cleared (and `originalid` set in the revert path) before the request is built.

Similar temporaries show up in the sibling commands: `hoHandler`, `hz`, `saveSvc`, `query = null`, `result = null`, and a `testResultUpdate` name. The login code has a `b` variable, a redundant ternary, and `"|"[0]` used where `'|'` is meant. Those files get the same treatment so the style stays consistent. Tests should pin down several things. A "log" or "revert" command must still query the history container. "all" and a missing filter must add no criterion. "-tag", "-category" and "-v" must parse as they do now. A history insert must still go out with a null `_id`.